When the game copies a text that the font changer has already restyled, the copy is treated as a brand-new text, and what it carries is taken as its original look. The size scale then applies a second time: the copy's size and auto-size limits grow twice. Setting the font back to None leaves the copy with our font and wrapping instead of the real originals. Copies should end up exactly like the text they came from and revert cleanly. Separately, Keep Size objects still get resized in several cases; they should never change size, auto-size limits included.

Today, the first time a text is seen and its id is not yet in originalFonts, I record its current font, shared material and font size as the originals. That is right for a fresh text. It is wrong for a copy the game makes by instantiating a text I have already changed. The copy arrives with my variant font, the scaled size, my auto-size limits and my wrapping setting. I store all of that as its originals, then scale it again. On revert to None it goes back to my values rather than the game's.

The copy has a new instance id, so I have no direct link to its source. What I can check is whether its font is one of mine, through IsOurFont. If it is, I look in cachedTexts for a live entry, skipping nulls, whose font, shared material, font size, fontSizeMax and enableWordWrapping all match. That text is almost certainly the one it was copied from, or one styled identically. I then give the copy that text's originals for font, material and size. Where the source has entries in originalWrap and originalSizeMax, I copy those too, with originalSizeMin alongside the max. When nothing matches, FirstOrDefault gives key 0, which should never be in originalFonts, and I fall back to recording the text as it is. I prefer this to matching on a "(Clone)" name suffix, which depends on naming the game might change. Two unrelated texts with the same settings could be confused, but they would probably share the same originals anyway.

While here I also fix Keep Size objects. In the size calculation, the IsKeepSizeObject check currently sits after the early return. That return hands back the scaled size when fitting is off, when the scaled size is no bigger than the original, or when auto-sizing is on, so excluded texts get scaled in all those cases. I move the check to the top so it always returns originalSize. The auto-size limit scale, autoSk, also has to treat keep-size objects as factor 1.0. Otherwise fontSizeMax and fontSizeMin still scale for them. I keep the existing exception for grouped texts when enlarging with fitting on.

For tests, I need a helper that copies a text the way Instantiate would: a new object under the same parent, inactive while fields are copied, then enabled. With a size scale of 1.5, copies of a plain text and of an auto-sized text should match the source's fontSize and fontSizeMax, proving the growth happens once. A second test should clone a text while my wrapping setting is on it, switch the font to None, and check the clone's wrapping returns to the original.